Network sender and network receiver blocks in the workflow editor have no configuration dialog to edit their ports and groups. Users need to be able to open and configure both blocks like other Misc blocks, or the blocks can't be set up.

The dialog registry maps each block type to its configuration window through BlockDialogTypes, with entries for MultiDelayBlock and SwitchCaseBlock under Misc and the Modbus blocks. There is no entry for NetworkSenderBlock.Type or NetworkReceiverBlock.Type, so neither block has a dialog to open. The transfer view model already serves both types: it reads ConfiguredPorts and ConfiguredGroups from whichever block it is given, depending on block.Type. So I register NetworkTransferConfigurationWindow once for each type rather than writing two windows. Alongside this, that view model now parses comma-separated entries in the format BlockMarkUpdateCommand writes, and the two block models use CommonDescriptors.EnablePort and IsEnabledPort. That keeps what the dialog loads consistent with what it saves.

BlockDialogTypes.Add probably throws on a duplicate key, so I still need to check that neither type is registered somewhere else. A test should show that both types resolve to the transfer window. It should also show that opening it on a block round-trips ports and groups through the comma-separated format, for example "output" plus Base64("Dim") loading as a data port named "Dim".